Several source files in the FramingExtensions4D framing code import namespaces they no longer use. This causes compiler and IDE warnings, clutters the headers, and creates false dependencies between namespaces. The unused imports should be cleaned out with no change in behavior.

The top/bottom plates view-model file imports the DefaultConfig.Dimensions namespace and Mark.Builders, but nothing in its body appears to reference types from either. The other imports in the header stay: DefaultConfig, ViewModel.Openings, Mark and the WPFStyles ObservableCollections namespace. The same kind of leftover shows up across the Update, Openings, CrippleRidge and Joins files. Examples are Placement, Services.Order, a SegmentExtension alias and several WarpingFramingSettings namespaces. These look like remnants of earlier refactors. I'll remove only the directives the IDE flags as unused, not rename or move anything. Reorganizing namespaces would be a larger, riskier change.

The main risk is extension methods. A using can look dead yet still bring an extension method into scope. Removing the SegmentExtension alias could also change which overload resolves. So each file has to build cleanly afterward. There's no behavior to test; a successful build with no new errors, plus the existing tests still passing, is the check.